Uploads and the post-operation refresh are supposed to target the root of the WebDAV tree. They currently follow whatever node is scrolled to the top of the view, so files can land in the wrong folder. Separately, a failure while writing the usage log should not break the user's action.

The upload path takes `webdavFilesView.TopNode` and treats it as the root. The comment above it says uploads always target the top node of the tree. But `TopNode` on a TreeView is the first node visible in the scrolled viewport, not the tree's root. Once the user scrolls, `TopNode` can be a subfolder, or even a file node, so `_fsOpDst` points somewhere unexpected. The refresh after the operation uses `TopNode.Name` and refreshes the wrong folder for the same reason. The class already has `_rootNode`, so I use that in both places. I could pull `Nodes[0]` out of the view instead, but that depends on the view's state, while `_rootNode` is the reference the code already keeps. A test should scroll the tree, upload, and check that the destination and the refreshed href are the root's.

Separately, `fsClient.InsertLog(ul)` can throw when the service is unreachable, which aborts whatever action was being logged. I wrap the call and, on any exception, `Abort()` the client and null it so a faulted channel is not reused. Logging is best-effort, so swallowing the error is acceptable here. I still need to check that the code creating `fsClient` handles null and builds a new one on the next use.